When an employee's withholding-tax (QST) record is created through the wizard, the saved record loses the residence and workplace data the employee already has: street, postcode, place, country, canton, commune, workplace, the civil-status date, working time, lessons and holidays. The employee dialog then takes these fields back from the record, and payroll copies them into the payslip data and the QST declaration, so the data comes out wrong or empty. A Swiss residence also gets its postcode, place and country overwritten by the empty foreign-address fields. The saved record should keep the employee's data.

The wizard's save fills MMitarbeiterQST from its pages. For residence it takes the status and the Swiss sort number (QSTWohnsitzSchweizOrdnungsNrPlz) from the commune page, MMitarbeiterQSTGemeindeViewModel. It then always writes the foreign-address fields from that page: the country code from QSTWohnsitzAuslandSelectedAdressStaat, with an empty string as fallback, plus QSTWohnsitzAuslandPlz and QSTWohnsitzAuslandOrt. Nothing in the save touches the residence street, address suffix, PO box, locality, canton or commune number. It also leaves out workplace and workplace detail, the civil-status valid-from date, the individual weekly hours and lessons, and holidays per year. No page holds these, so the record keeps whatever it was built with. For a new record that is nothing.

That matters because of what follows. The dialog's follow-up, SetMitarbeiterDatenAnhandQSTAngaben, copies these fields back into the employee one by one, and payroll copies them on into the payslip data and the QST declaration. An empty record therefore wipes the employee's residence and workplace instead of leaving them alone. For a Swiss resident there is a second fault: the foreign-address fields are blank, so the unconditional write replaces postcode and place with blanks and the country with an empty string.

The fix is a separate step in the save that copies the fields from StartMitarbeiter, the employee the dialog handed over, into the record. I call it before the commune page is read, so page values still win wherever a page sets them. The sort number, for example, is copied from the employee and then overwritten by the page as before. I considered putting these fields onto the pages instead. But the pages hold WPF types, and the data is not something the wizard asks for; it is simply carried over. A plain method on the view model keeps that part of the save testable without any UI. I also considered skipping the fields in the follow-up on the dialog side. That would still leave the record itself incomplete for payroll, and that code would need its own look.

The foreign-address write then only runs when AMAMQSTWohnsitzStatus is not AMAMOLOMitarbeiter.AMAMOEnumQSTWohnsitz.WohnsitzSchweiz. For Swiss residents, the employee's own country, postcode and place survive. A null status does not equal the Swiss value, so it still takes the foreign fields, as it does today. That seems acceptable, but it is worth keeping in mind. For foreign residents, the page overrides country, postcode and place. Street, canton and commune stay as copied from the employee.

The weekly-stay address and the other page-driven fields keep coming from the page, unchanged. Whether editing an existing record should also re-take these values from the employee probably deserves a look. The copy runs on every save, so a record's stored residence will follow the employee's current data.

A test should build the wizard in new mode with an employee who has a Swiss address, commune 230, canton ZH, workplace 1 with detail 1 and a civil-status date. It should give the record a residence status and tax data, run the save, and take the result through the follow-up and payroll. It should then assert that street, postcode, place, country, commune, canton and workplace reach the payslip data and the declaration, instead of coming out blank.